When I switch the main window to the grid view while a quick view card is up over the thumbnails, the card stays on screen over the grid, showing a card that no longer belongs to what I'm looking at. Switching to the grid should close any open quick view card, so only the grid is visible.

gridToolStripMenuItem_Click_1 sets SettingsNonPersistent.ViewType to Grid and binds datagridImgs to m_folderDataView. It gives the grid the thumbnail list's bounds and hides m_lvThumbnails. Nothing there touches the quick view card, so a card opened from a thumbnail outlives the list it came from. The simplest fix is to call HideQuickViewCard at the start of the switch, before the grid takes over the space. That keeps the card's lifetime tied to the thumbnail view. The alternative is to make the card watch the list's visibility, which would scatter the logic. I should check that HideQuickViewCard does nothing harmful when no card is showing, since that is the usual case.

While I'm in this file, the Full Data View handler does its own checks around opening the page. It tests File.Exists on the generated HTML and catches Win32Exception to show where the page is. I want this to be a single GeneralHelpers.OpenInBrowser call on the page's path. Before I drop the local checks, I still need to confirm that OpenInBrowser itself copes with a missing page or with no program that opens web pages. If it doesn't, that handling has to move into it rather than disappear. A test should pin down that switching to the grid leaves no card visible, both when a card was up and when none was.